The task panel window and the advanced match-3 task window each carry their own copy of the code that clears and rebuilds the list of task rows. The two copies can drift apart when one is fixed or extended. Both windows should build task rows from one shared routine, with the behaviour they have today.

Today `UITaskPanelWindow.SetData` first destroys every non-null row in `_rows` and clears the list. It returns early on null data. Otherwise it instantiates `taskPrefab` under `tasksRoot` once per entry and fills each row: `Id` and `SetIcon` come from the value's key, and `SetData` gets the dictionary key plus the value's value. `UIMatch3TaskAdvancedWindow` has a private `ShowTasks` that is line-for-line the same. The only differences are its own `_rows`, `taskPrefab` and `tasksRoot`.

I could pull the logic into a shared base class, but the two windows already inherit only `UIBaseWindow`. Adding a layer for one method seems heavier than needed. Instead I'll make a public static `ShowTasks` on `UITaskPanelWindow` that takes the row list, prefab, root and tasks as parameters. The state stays in each window. `SetData` then delegates to it, and the advanced window calls it from `OpenWindow` and drops its private copy. Calling `Destroy` from a static method should work, assuming `UIBaseWindow` ultimately derives from `MonoBehaviour`, which I should confirm. A test should check three things for both windows: null tasks leave the list empty, a second call replaces the old rows instead of adding to them, and each row gets the right id and data.